In the supplier search screen, changing filters or pages quickly can leave the list showing results for an older query. This happens when a slower earlier fetch finishes after a newer one. Only the most recent search's results should ever populate the list, so the grid matches the current filter and page.

The refresh method in SupplierSearchVM builds the includes (Country plus _includes) and awaits _supplierService.GetPaginatedAsync with CurrentPage, the filter and includes. When the call returns, it clears Items and refills them. Nothing links a response to the request that is current when it arrives. If two refreshes overlap and the earlier one completes last, it clears and overwrites the newer results. Cancelling the earlier call would need a cancellation token through the service, which I'd rather not touch. Instead I'll keep a private counter field. I increment it just before the await, capture the value in a local, and after the await return early if the field has moved on. Only the latest call then touches Items.

If the view model probably runs on the UI thread, the increment and compare need no locking. Stale calls still hit the service, but their results are dropped. A test should start two refreshes with a fake service where the first completes after the second. It should then assert that Items holds only the second call's results.